The selector's placement checks use a loop variable named `field`, which newer C# compilers treat as a contextual keyword inside property accessors. The project should build cleanly under that compiler, with placement validation behaving exactly as it does today.

In both placement checks in this selector, the code walks `TerrainGrid.Instance.UserField.UserFields` with a loop variable called `field`. It returns false when an intersecting `ColliderBounds` belongs to a field that is not `Owned`. These checks probably sit inside property getters, judging by the bare `return false` paths. In newer C# language versions, `field` inside an accessor means the compiler-generated backing field, so the local name becomes ambiguous. It then triggers warnings or errors, or could bind to the wrong thing. Escaping it as `@field` keeps the same identifier and the same meaning under every language version.

I prefer the escape to renaming the variable to something like `userField`. Other code uses the same `field` loop name, including another selector and `HiveBuidling`, and the same mechanical escape applies there. That keeps the edit uniform and easy to check. Nothing should change at runtime: the same intersection tests and `Owned` checks run in the same order. A test only needs to confirm the project compiles and that placement over an unowned field is still rejected.